The puzzle and board test classes each keep their own small helpers for the same jobs: tapping a button several times, reading an image's sprite name, reading a UI text, counting occurrences in output, and taking a given item and closing its zoom board. They do this under different names (Img, Txt, TapTimes in one class, Taps and Sprite in another, SpriteOf and TextOf elsewhere). The copies drift apart and make the tests harder to read side by side. One shared, consistently named set of helpers is wanted, so every test class reads the same way and no behaviour of any test changes.

In the second puzzle test class, GiveAndSelect sends "GetItem" to the object tagged GameController, taps the ZoomItemBoard's OnCloseButton, and then taps the item bar slot. The class also defines its own TapTimes loop, Img (the Image component of an active object) and Txt (the Text of an active object). The tests use Img(...).sprite.name for sprite checks and Img(...).color.a for visibility checks. Other test classes have near-identical helpers under other names: WallAndItemTests has its own SpriteOf and Count, BoardTests has TextOf and Count, and the first puzzle test class calls Taps and Sprite. I still need to check exactly where those two are defined. None of this is shared through GameTest, which every class inherits from anyway.

I am moving the generic ones into GameTest as protected statics. These are TapTimes, a GetItem that sends the message and closes the zoom board, SpriteOf, TextOf and Count. Each class then drops its copy. Here, GiveAndSelect shrinks to GetItem plus the slot tap, and the sprite and text checks use SpriteOf and TextOf. In the base class I refer to UnityEngine.UI.Image and UnityEngine.UI.Text by their full names, so GameTest needs no extra using directive for two one-liners. The first puzzle class switches from Taps and Sprite to TapTimes and SpriteOf, and WallAndItemTests and BoardTests delete their duplicates. A derived class that keeps a method with the same name as a base helper would only get a hiding warning, but leaving stale copies defeats the point, so they all go.

Not everything should move. The checks on color.a still need the Image component itself, not the sprite name. I am keeping that helper local and renaming Img to ImageOf to match the new Of naming, since no other class uses it. I am also keeping Plays as it is instead of rewriting it on top of the shared Count. Plays uses a regex with a word boundary after the clip name, while Count splits on a plain substring. With Count, a clip whose name starts with another clip's name would be counted twice, and the assertions on GetItemSound and ButtonTapSound could change. LockSprite and Camera are specific to these puzzles and stay local as well.

The risk in a pure refactor is changing meaning without noticing. SpriteOf returns sprite.name from Active(name)'s Image, exactly what Img(name).sprite.name gave. TextOf returns the same text that Txt gave. GetItem performs the same two steps in the same order that GiveAndSelect did inline. The "593" concatenation, the "0" button text and the sprite-name expectations therefore keep their values. Active presumably still throws when no active object has the name, so a missing object still fails the test rather than giving null.

The assertions themselves must not change, so the test is that the existing suites still compile and pass unchanged. That covers the combination lock text, the omen sprites, the TOTTE item sprite and the play-sound counts. If any expectation needs editing to pass, a helper has drifted from the one it replaced.